When the game is paused, each timer's reminder is scheduled as a local notification. When the player comes back, those reminders must be cleared so none of them fires while the game is being played. The notification test should check this.

The test RemindersScheduledOnPauseOnlyWhenNotificationsAreOn pauses the game with notifications on. It checks that NativeToolkit.Scheduled holds one reminder per timer, with delays taken from each timer's time left, for example the ticket refill and the starter pack ending 4 h early. Then it turns notifications off and checks that pausing schedules none. It never checks the resume side, so a regression that leaves reminders queued after returning to the game would go unnoticed. That would push alerts at a player who is already playing.

I'll extend this test instead of writing a new one, because the scheduled state is already set up here. After the delay asserts, I'll do "resume" and assert that NativeToolkit.Scheduled is empty. Then I'll do "pause" again so the rest of the test starts from the same paused state it expects. I'll also update the comment to mention the clearing on resume. The resume path probably already clears the queue, so this only pins down that behaviour.